The bonus-granting and cloth-package code in PurchaseProcessor uses loop variables named current, current2, current3 and so on. These names say nothing about what each loop handles, which makes the reward logic harder to read and review. A reviewer has to trace each variable back to its collection to tell food from potions from toys. I'd like these loops to use names that match what they iterate over, so the code reads plainly. This is a readability cleanup only: what the player receives from a special offer or a cloth package must not change in any way.

The method that applies a special-offer bonus adds coins and bones. It then walks five collections on the bonus: Food, Cloth, Potions, Toys and RoomProps. For each entry it bumps the matching AnimalInfo counter, sets the dress flag, or adds the index to BoughtRoomProps for the prop's category. The ClothPackage branch of the purchase switch walks BalanceManager's ClothTypes. It skips types whose sex isn't compatible with the animal's, or whose age differs from the animal's, and marks the rest as owned. All of these loops use numbered names like current through current5. The ClothPackage loop reuses current2, which in the bonus method means cloth, even though here it's a catalogue cloth type. The naming is misleading, not just vague.

I'm going to rename each loop variable after its element: food, cloth, potion, toy and roomProp in the bonus method, and clothType in the package branch. I'll keep the explicit element types rather than switching to var. The types document which indexer overload on AnimalInfo each line hits, and that's the part most worth keeping visible. I'm not restructuring the loops or pulling them into helpers. That would turn a rename into a behavioural refactor, and the request is readability only.

Every variable is scoped to its own foreach, so nothing outside these loops references the old names. No other file needs to change. The one edge to check is that no new name shadows a field or local already in scope in those methods. animalInfo is a different identifier from all of them, so it doesn't clash. Behaviour should be identical. A test worth having grants a bonus with one of each kind of entry and checks the resulting AnimalInfo counts and the BoughtRoomProps contents. A second test applies a ClothPackage and confirms that only sex-compatible, age-matching cloth types end up owned.